In the LAN firewall read-only check, the local names mislead. The index where the rule validation resumes is called `mutatingValidation`, which suggests it changes something when it only reads. A one-use `start` variable also clutters the process launch. Rename and tidy this so the check reads plainly, with behaviour unchanged.

Today the code finds where the `if($existing.Count -eq 0){` creation block starts in the script. From there it finds the index of `; $r=Get-NetFirewallRule` and splices the script so an absent rule gives `exit 21` and nothing else. The remaining text, from that second index on, is the validation that checks an existing rule, and it only reads. Naming that index `mutatingValidation` says the opposite, so I'm calling it `validationStart`, which is simply where the kept validation begins. The `start` variable holding the `PowerShellStart` result is used once, so I'm passing the call straight into `Process.Start`. The arguments stay the same, the installation-directory flag and `true`.

This is a rename and one inlined variable only. The two `IndexOf` searches, the ordinal comparison and the slicing all stay as they are. The same kind of renaming is happening in other files, so this fits that. Existing tests of the read-only check, an absent rule giving a nonzero exit with nothing written, should pass unchanged.